On the main screen, the Work Allotments, Work Allotments Entry and School Time Table buttons do nothing when clicked. Each one should open its screen, and the school timetable should respect whether the current user may modify timetables, as the other timetable views already do.

Right now the click handlers WorkAllotmentsButton_Click, WorkAllotmentsEntryButton_Click and SchoolTimeTableButton_Click are empty. Users get no response, while the class and tutor timetable buttons already open their views. The fix follows that same pattern. Each handler creates the matching form and calls ShowDialog(this), so it opens modally with the main screen as owner. For the school view I copy m_TimeTableModify onto the new ViewTimeTableSchoolForm before showing it. That way a user without modify rights cannot edit through this view. I probably want the same treatment the other timetable views get, but I still need to look at how they set that flag.

For tests, I extend the existing button test so it also clicks the two work allotment buttons. Using DialogAnswers to cancel each dialog, it should assert that the forms open in click order. I also add a separate test that sets m_TimeTableModify to true, clicks the school button and checks the flag on the opened form. That catches the easy mistake of opening the view without passing permissions along.